When someone changes their stranger chat options and the server call fails, the options window still stores the new values locally. The app then shows settings the server never took. A failed save should leave the cached options unchanged and should tell the user the operation failed.

At present the confirm handler runs SetChatOptions through RunSync and then writes strangerMessage and strangerRequest into CacheChatData._StrangerSetting. The comment there assumes a failed call throws, so the cache writes would be skipped. RunSync swallows the failure, though, so the writes always happen. Wrapping the call in try/catch won't help because nothing reaches the handler. I'll set a local flag inside the lambda right after SetChatOptions returns and write the cache only when that flag is set. If it isn't, I'll show MultiLanguage.Chat.OperationFail. The window still closes either way.

The test signs in as alice and opens SettingOption. It picks the radio button that changes Stranger_Request: rbEveryOne when the value is 2, rbNobody otherwise. It then points WcfClient.UriString at a port with no service, answers the message box, and clicks btnConfirm. Finally it asserts that Stranger_Request is unchanged. The finally block restores the URI and signs out so later tests aren't affected.